When a product group is chosen in the item window and focus leaves the group box, the markup percentage should be filled in from that group's margin. Nothing checks this today, so a regression would go unnoticed. A test should cover it.

The tests in this part already drive forms through the Ui.Run helper and use C and Call to reach controls and private handlers. frmItems has a cbItemGroup combo and a txtMarkupPerc box. Leaving the group combo goes through CbItemGroup_Leave, which probably copies the selected group's MarginPerc into the markup field, but no test exercises that path. I want a test that creates a fresh ProductGroup with a known margin of 12.5, selects it by exact name, and invokes the leave handler directly. Calling the handler avoids depending on real focus changes in a headless run.

The test should compare the markup text to 12.5 as a number through Convert.ToDouble rather than as a string, so formatting such as "12.50" does not break it. The group gets a Fresh name so FindStringExact matches exactly one entry. At the end the test should delete the group and assert that Delete returns nonzero, which keeps the shared database clean. Only the test file needs to change.